Tests that need the in-memory Kernel API with extra settings, such as a different email port or database, each repeat their own host-configuration boilerplate. Some use a private subclass and some override the web host. Tests should instead pass such overrides straight to the test host, so every test does it the same short way.

Right now this users test builds the host with `new KernelApi().WithWebHostBuilder(...)` and adds an in-memory collection with `Email:Port` inside `ConfigureAppConfiguration`. The same pattern appears in the printing, micro and CLI tests, and the invoices tests keep a nested `Api` subclass just to do it. Using `WithWebHostBuilder` also gives a derived factory. That is why the printing and micro tests keep two objects and copy the authorization header from the base `kernel` onto the derived client. I want `KernelApi` to take an optional settings dictionary and layer it over its own database connection string. Then there is a single factory and `SignedIn` can be called on it directly.

In `ConfigureWebHost`, the order matters. The caller's collection has to be added after the default `ConnectionStrings:KernelDataBase` one, so that the CLI test can point the API at its own database. A null argument should mean no overrides. Once this is in place, the nested `Api` class and the unused `Microsoft.Extensions.Configuration` and Hosting imports go away. Tests should still show that the email port override reaches the mailer, that the CLI's database override wins, and that the metadata settings get through.